Selecting a building block in the editor fails whenever that block is not a ParametricObject: filling the parameter panel throws a cast exception. Every building block should be selectable and show its parameters and segment choices, so the editor no longer crashes on ordinary blocks.

Right now BuildingBlockSelected casts the incoming BuildingBlock to ParametricObject three times. It does this once for GetParameters, which fills cb_parameters, and twice for GetMaxValue and GetMinValue on ObjectParameter.iSegments, which fill cbxSegments. The comment above the first call admits the risk: any block that is not also a ParametricObject throws. The cause is that the parameter API lives only on ParametricObject, while the form is handed the more general BuildingBlock.

I want BuildingBlock itself to expose GetParameters, GetMaxValue and GetMinValue, probably as abstract or virtual members, so the form can call them directly. Switching to an "as" cast and skipping null would stop the crash, but it would silently hide parameters and leave the real type gap in place. That means BuildingBlock and its subclasses elsewhere need checking so that each one implements these members sensibly. This matters most for blocks that have no iSegments range. The comment about the cast throwing becomes stale and needs a look too. A test should select a block that is not parametric and confirm there is no exception. It should also check that cbxSegments lists every integer from min to max inclusive.